Article positions loaded from the database do not expose the position number shown on the printed document. Callers that need to refer to a line the way the customer sees it, for example in reports or cross-references, have no way to get that number today.

Today ArtikelPosition_aus_DB reads menge, einzelPreis and ekp from the reader in its constructor, via fpMenge, fpEinzelPreis and fpEKP. It offers the Beleg, the FiBuKonto and the prices, but nothing for the document line's own number, even though the row probably carries it in the aBelegPositionsNummer column. The position interface is gaining a read-only string BelegPositionsNummer, so this class has to provide it. Every other implementer of that interface will need it too, and those still need a look.

I read the value in the same reader block as the other fields and store it in a field initialised to an empty string. That way a position that never got a matching row still returns "" and not null. The property stays get-only. The number comes from the document, and Save is probably not meant to rewrite it, so I am not adding a setter. A test should load a known position and check that the number matches the stored column, including leading zeros or non-numeric values, because it is a string.